Across the setup data-access classes, the insert, update and delete methods all end the same way. They run ExecuteNonQuery, store the result in a throwaway local (named _returnValue, _result, result, iRetVal or _rows_affected), often follow it with stray blank lines and trailing whitespace, and then return that local. The noise makes these small methods harder to scan and review. I want them to return the rows-affected count directly and consistently. Behaviour and return values must stay exactly the same.

In the employee other-cards data class, Insert, Update, Delete and DeleteByEmpAndSeqNO each create a Database from DatabaseFactory and build a DbCommand, some with parameters like empId, crdtId and whereCrdtId. Each then puts the int from _database.ExecuteNonQuery(_command) into _returnValue and returns it on the next line or two. The local never gets logged, checked or changed, so it is pure ceremony. The blank lines and trailing spaces around it only add noise.

I plan to collapse each of these to a single return of the ExecuteNonQuery call. The same pattern repeats in the marital status, screen settings, ethnicity and language classes and several others. Some of those pass CommandType.Text with a built SQL string instead of a DbCommand. I'll apply the identical change to all of them so the data layer reads uniformly. I could leave it alone, or add a shared helper that wraps ExecuteNonQuery. But a helper would be a bigger, less mechanical change for something this trivial. The inline return keeps every method self-contained and matches how the rest of each method is already written.

There are no edge cases, because evaluation order is unchanged: parameters are added first, then the command runs, and any exception still propagates the same way. The SQL text, parameter names and the int return type all stay as they are. I'm deliberately not touching the string-concatenated SQL, such as the OTH_SEQ_NO concatenation in DeleteByEmpAndSeqNO, since that is outside this cleanup. A test only needs to pin down that each method still returns the affected row count from ExecuteNonQuery. Existing callers that check for a positive count should keep working unchanged.